The time-formatting method in PlayBackController stores the formatted string in a local `timeCode` in both branches and then returns that local on the next line. This adds noise for no gain. It should be tidied so each branch returns directly. Output must not change.

The method has two branches. The first turns `timeTicks` into whole seconds by dividing by 1000, then splits that into minutes and seconds. It formats them as "{0:00}:{1:00}". The second branch also takes milliseconds from `timeTicks % 1000` and formats "{0:00}:{1:00}:{2:000}". Both branches assign the result to a local `timeCode` and return it straight away. The variable is never read anywhere else, so it only adds clutter.

I'll return the `string.Format` call directly in each branch. The format strings and arguments stay exactly as they are. I'm not merging the two branches or rewriting the arithmetic, because that is a different change with its own risk. Callers see no difference. A test should pin the exact strings for a few tick values in both branches, including zero, values under a minute, and millisecond values below 100 to check the three-digit padding. Those results should match what the current code produces.